When a backup job name already exists at the destination, the wizard appends a timestamp to the job name. That timestamp contains slashes and colons, which are awkward or invalid in folder and file names under the storage root path. The renamed job should get a timestamp that is safe to use as a path segment.

In JobWizardPresenter, when a directory already exists for FileStorageRootPath + "/" + JobName through the fileTransfer check, the code renames the job by appending "-" and DateTime.Now formatted as MM/dd/yyyy HH:mm:ss. The job name is probably later used as a path component under the destination root, just as it is in that existence check. The "/" in the date adds extra directory levels, and ":" is not allowed in Windows file names and can break FTP or other transfer targets. So the collision handling produces a name that is probably unusable.

The smallest fix is to keep the same field order and change only the separators to hyphens: MM-dd-yyyy HH-mm-ss. The nearby comment describing the pattern needs the same update. I'm not switching to a sortable yyyy-MM-dd form, because this keeps the suffix close to what users already see. A space remains between date and time, which should be acceptable in paths but is worth keeping in mind. Two collisions within the same second would still give identical names; that behavior does not change. A test should check that the suffixed name contains no "/" or ":" and matches the hyphenated pattern.